Pdc_Names reads its product codes (Pdc_0 through Pdc_4 and Fin_No) out of a data row and writes them back as the :pdc_0…:fin_no query parameters. It does both by hand, with its own conversions and parameter names. Other product-code classes do the same work. Because the logic is copied, the copies can drift apart in lookups or parameter names. Pdc_Names should use the same shared handling as the rest of the product-code code, and its behaviour must stay the same.

The constructor of Pdc_Names looks up four values from the row. It gets wir_kind from Pdc_0 through Wir_Kind.SelectByKindNo. It gets pdc_kind from Pdc_1 through Pdc_Kind.SelectByPdc1. It gets pdc_size from Pdc_2, Pdc_3 and Pdc_4 through PDC_SIZE.SelectByPdc234. It gets fin_mast from Fin_No through Fin_Mast.SelectByFinNo. Every one of these goes through Convert.ToString. AddCodes then pushes six parameters, from :pdc_0 to :fin_no, taken from those objects. The same pattern probably exists in other places, such as the product-info code that Pdc_Filter.Equal now calls through Pdc_Info.AddCodes. I want one place that turns a row into the four dictionary objects and one place that turns them into parameters. I will use a small Pdc_Codes type. It is built from a DataRow and has a static Add(ora, wir_kind, pdc_kind, pdc_size, fin_mast). Pdc_Names will only copy fields and delegate to it. Once this is done, the System using is no longer needed.

The helper has to keep the column names exactly the same. It also has to keep the parameter names exactly the same, lowercase and with the colon prefix, because callers' SQL depends on them. Convert.ToString turns DBNull into an empty string, and the helper should keep doing that. AddCodes still dereferences the four objects. A null lookup will still throw, just as it does today, so I will leave that as it is. Other subclasses and callers that repeat this logic still need a look. The tests should check that the stock-job rows store the exact pdc_0…fin_no values. For example, the receiving-dispatch test expects "S|K1|D1|L1|P1|F1". That shows the round trip through the shared helper is unchanged.